Converting a date string to a SQLite Unix timestamp returns 0 whenever the date has a fractional second, as the code's own comment admits. Such dates should produce their whole-second count since 1970-01-01, like whole-second dates do, not silently become 0.

Today the method turns the input into a DateTime with ConvertToDateTime, subtracts 1970-01-01, and formats TotalSeconds, a double, as a string. It then runs long.TryParse on that string. For a whole-second value the text is an integer such as "1577836800" and parses. Any fractional part gives text with a decimal separator, so TryParse fails and sqliteTime stays 0. The existing comment documents this behaviour, but it is a bug. A timestamp of 0 looks like a valid 1970 date rather than an error.

I'll cast TotalSeconds to long before converting it to a string. That truncates the fraction and always gives parseable integer text, so the rest of the round trip stays as it is. The cast truncates toward zero, so a pre-1970 date with a fraction rounds toward the epoch. A test should check that "2020-01-01 00:00:00" still gives 1577836800 and that the same time plus half a second also gives 1577836800, not 0. I'll update the comment to say it counts whole seconds.